Every view-data service throws a MultiUserException when the client's entity version no longer matches the stored one, but each uses a different kind: WriteAgainstNewVersion, OptimisticLock, Outdated, Simple, Other and more. Clients can't reliably recognize a version conflict. One consistent kind is wanted everywhere.

In this package view-data service, the write path checks two things. First, it compares EntityService.GetEntityVersion(targetEntity) against sourceViewData.Version. Second, it has an else branch that rejects the update. Both throw MultiUserException with WriteAgainstNewVersion. The sibling services throw the same exception for the same situation, but they use a grab bag of kinds: ElementVersionMismatch, ChangesNotAllowed, EntityChanged, Version, SelfModifiedException, and others. Some of these, like Simple, Other or Update, say nothing about the cause. Anything that handles these exceptions would have to know every variant. I'll throw EntityVersionConflict at every such site, including both here.

I'm keeping the exception type and the conditions as they are and changing only the kind. Introducing a new exception class would force changes to every catch site. The old enum members probably still need a look. Handlers or mappings that match them have to be moved to EntityVersionConflict, or conflicts will slip through unhandled. A test should write stale view data and assert that the kind is EntityVersionConflict.